The programme list window breaks for programmes that are not installed locally, because they have no local version. Such rows should still appear, with the installed version shown as 0.0.0.0, so users can browse and pick programmes they do not have yet.

In frmProgramme, two branches build child rows for dtProgramme. Each copies Programme.GetByID(sItem).VersionLokal straight into the "Installiert" column. For a programme that is not installed, VersionLokal is probably Nothing. Putting Nothing into a DataRow cell probably either throws or leaves a null that the grid and any version comparison or sorting cannot handle, while "Verfügbar" always holds a real Version. I substitute New Version(0, 0, 0, 0) with the two-argument If at the point where the row is filled, and I do it in both branches.

I leave VersionLokal itself alone. Other code, such as the update and backup logic, probably uses Nothing to mean "not installed", and a default there could change those decisions. That still needs a look before I rely on it. A test should open frmProgramme with a programme that has no local install and check that its row exists with Installiert equal to 0.0.0.0. It should also check that installed programmes still show their real version.